The game test suite carries tests that do not belong where they sit. Two standalone tests check component behaviour rather than game flow: the Ingles2 bonus voice choosing its clip by name, and the Ingles1c van shake. The Science1c flow test also checks an answers panel. The suite should hold only tests of the game flow each file is about.

This file ends with two facts that do not follow the rest of its tests, which drive plays and check things like lc.failsExercise. Ingles2TheBonusVoiceSaysTheWordItsClipIsNamedAfter builds an AudiosBonusIngles2 on a GameObject carrying an AudioSource. It feeds startAudioLetra a padded upper-case name and an unknown one, then checks the AudioSource clip. Ingles1cTheVanShakesDownToItsDepthAndBack sets moveY and vel on a ShakeVanIngles1c, runs time and checks localPosition.y. Both are isolated checks of single behaviours, not of the exercise flow. I am taking them out rather than reworking them to fit.

The Science1c test in the other file gets the same treatment. I drop its answers panel section and strip "AndItsAnswersPanelShowsTheListedOnes" from its name. Its level and lives assertions stay as they are. After removing the two facts I make sure the class still closes cleanly. I also need to check whether any helper or using directive was used only by the removed code, probably the Select call in the other file.